The level editor's play-test flow, as the README describes it, has no automated coverage. Pressing play should start the level, and pausing should bring the editor back with the same level still loaded. Without a test, a regression in that round trip would go unnoticed.

The existing tests around the level editor use OpenEditor and Run to drive clicks, and Host.RunUntil to wait on conditions. Nothing exercises the round trip from editor to play and back again. I'll write one test that opens the editor, clicks playButton, and waits up to 10 seconds for a LannodexBubbleShooter whose PlayMakerFSM reaches "Wait For Shot". Reaching that state shows the level actually became playable, not just that the scene loaded. After a short wait it clicks pauseButton and waits for LannodexLevelEditor to exist again. It then asserts that levelName.text is "level_901", which pins that the editor reopens on the level that was being tested.

Play-testing probably sets the "isTesting" level configuration flag. I'll reset it in a finally block with BaseGameInitializer.SetLevelConfiguration so a failing run cannot leak that state into later tests. No production code needs to change.